In the CCD command code, CANMessage direction and priority are still set and checked with bare numbers such as 0x00 and 0x01. Readers have to remember which value means master-to-slave and what a priority level means. They should use the named values the other CAN users are moving to, so the code reads clearly and stays consistent.

This command class sends and receives CCD fragments over the gateway. On receive, it drops any message whose Direction is not 0x00, whose Data or Length is under 2, or whose first byte does not match CommandNumber. On send, it sets Direction to 0x01, with a German comment saying it is a command to the device, and Priority to 0x01. The other CAN code is switching to CANDirection and CANPriority. Elsewhere, direction 0 pairs with SlaveToMaster, direction 1 with MasterToSlave, priority 1 with High and priority 2 with Low. So this file maps 0x00 to SlaveToMaster, 0x01 to MasterToSlave and priority 0x01 to High.

Behaviour must not change. The enum members have to carry the same underlying values so that the bits placed into the identifier stay the same. I probably should confirm that in the enum definitions. The MCNet code still compares Priority to a raw 3, so I leave the priority values there alone. A test should check that the built message's direction and priority encode exactly as they did before, and that a reply sent from slave to master is still accepted.